The DSAJS108 seat-map model code compares screen-state fields against bare string codes everywhere. Operation mode "5" and "8", JoshahenkoKbn "1" and "2", SeetChangeKbn "1" and "2", TicketType "1", facility seat type "9", and seat states "1" and "3" all appear as raw literals, and the same codes repeat across several files. Readers can't tell what a value means without the comments, and a typo would slip through quietly. I want these comparisons to read by meaning throughout the DSAJS108 models. Every branch must behave exactly as it does today.

Today the seat-map model branches on raw strings pulled from DtaScrStt and the facility data. Reservation-change handling checks OperationMode == "5" || OperationMode == "8" and then JoshahenkoKbn == "1" or "2". SeetChangeKbn "2" picks the DSAJS107 path and "1" picks DSAJS112. TicketType "1" marks a QR ticket. SeShubetu "9" marks a free-seat facility. In the post-boarding seat grid, any seat whose strSeki is not "1" is overwritten with "3" so it shows the ■ icon. The meaning of each code lives only in nearby comments, and the same pairs are repeated in several partial files.

The need is readability and a single source of truth for each code, not a behaviour fix. I replace each literal with a named constant carrying its meaning:
- OPERATINO_MODE_RIDE_CHANGE and OPERATINO_MODE_RIDE_CHANGE_RETURN_TRIP_ONLY for "5" and "8"
- JOSHA_HENKO_KBN_1 and JOSHA_HENKO_KBN_2
- SEAT_CHANGED and NO_SEAT_CHANGED for SeetChangeKbn "1" and "2"
- RSRUTE_QR_TICKET
- ITEMS_SESHUBETU_FREE
- SEAT_STATUS_RESERVED and SEAT_STATUS_NO_SEAT
- OTOKYUSYOKBN_MIDDLE and OTOKYUSYOKBN_ZIPANGU in the request-building code

The spelling "OPERATINO" looks odd. Before relying on it, I need to confirm whether that name already exists in a shared constants class, so I match it rather than create a near-duplicate.

I could introduce enums for these fields instead. But the fields are strings in DtaScrStt and the data entities, and converting them would ripple into serialization and every consumer. String constants keep the comparisons identical at runtime and touch only the expressions.

The main risk is a wrong mapping, so each constant's value needs checking against the literal it replaces. The names NO_SEAT_CHANGED and SEAT_CHANGED could easily be swapped: "2" is the "希望座席選択 off" case routed to 107, and "1" is the "on" case routed to 112. RSRUTE_QR_TICKET and SEAT_STATUS_RESERVED are both "1" but mean different things, so they must stay separate constants. EarlyReservationInitialProcessing107or167 checks only mode "5", not "8", and that narrower condition has to be kept. Some literals stay raw for now, such as ReservationKbn == "3" and ChangeAfterStartUseFlg == "1" in the other partials; I leave those alone rather than guess at names.

The same substitution has to be applied in the other DSAJS108 partial classes that repeat these checks:
- the early-booking check
- the route/seat save and clean paths
- the request builder's SeShubetu and OtokyuSyoKbn tests
- the transition logic in modes 5 and 8

Wherever the constants are declared, they need to be reachable from all of those partials, probably as members of the shared partial class. That placement still needs a look.

A test should pin that behaviour is unchanged. Free-seat section filtering should still pick only sections whose first facility is type "9". In mode "5" or "8" with JoshahenkoKbn "1" after boarding starts on a reserved train, every non-"1" seat should become "3". With JoshahenkoKbn "2", the DSAJS203 path should still be taken. SeetChangeKbn "2" and "1" should still route to 107 and 112 respectively. A small assertion on each constant's literal value would catch any accidental remapping.